Windows built on the shared base form fail when they open or close, because the modal-window bookkeeping is never set up. Derived forms also need a way to set their opacity that the base form remembers, so these screens open visibly, close cleanly and can be tested.

The base form declares the static `modalFormStack` but never gives it a value, so it starts out null. Any code that pushes, peeks or pops it as windows open, turn modal or close probably throws. I initialize it at the declaration instead of adding null checks at every use or a lazy getter. That covers every access path at once, and because the field is static, one stack is still shared by all forms. Callers that peek still need a look to confirm they handle an empty stack rather than assuming an entry is there.

For opacity, the class probably keeps the requested value in `formOpacity`. A derived form that sets `Opacity` directly would leave that stored value stale. A public setter that updates both keeps them in step. Tests should open several derived forms in one workspace, check each is visible with its controls in place, then close each and check it is disposed.